The scene camera rotation misbehaves for players whose system locale uses a comma as the decimal separator. Target angle strings such as "10.5-3.2-45" get parsed wrongly or throw, so the camera goes to the wrong place. Parsing must give the same result on every locale.

ScenceCameraRotate splits mTargetAngle on '-' and, when it gets exactly three parts and cameraTransform is set, parses distance, height and angle with float.Parse using no culture argument. That parse follows the current thread culture. Under a culture such as German or French, "10.5" either throws a FormatException or is read with the '.' taken as a group separator, which gives 105. The values then go into the SmoothFollow component. The data in these strings is authored with '.' decimals, so the parse has to be culture-independent.

I will pass CultureInfo.InvariantCulture to all three float.Parse calls. Setting the thread culture globally would also work, but it would change behaviour far from this script. Switching to TryParse would change what happens on bad input, which is a separate question. Negative values still cannot appear because the delimiter is '-'; that stays as it is. A test should run the parse under a comma-decimal culture such as de-DE and confirm that "10.5-3.2-45" yields 10.5, 3.2 and 45. Other float.Parse calls in the project probably need the same check.